The DALI bus worker can crash while the user cancels commands. The UI thread adds commands to the shared command queue and empties it on terminate, while the background worker takes them off. Nothing actually locks the queue; mQueueLock is only a flag. When a terminate clears the queue after the worker has counted it but before it takes the next item, the take fails on an empty queue. Restarting the worker can also leave an earlier watch timer running. Cancelling queued commands should never break the worker, and each restart should leave one watch timer.

Today mDaliCmds is a plain non-generic Queue. The UI thread enqueues into it and clears it on terminate, and process_dalibus_cmd dequeues from it. The worker looks at the count and later calls Dequeue directly, in two places: the branch that sets MDaliReq, and the branch guarded by mDaliNowCmd.nIsProcess. The only guard is mQueueLock, a bool set around the Dequeue. It excludes nothing. So a Clear between the count check and the Dequeue leaves the worker calling Dequeue on an empty queue, which throws. Unsynchronized Enqueue and Clear against a concurrent Dequeue can also corrupt the queue's internal state.

I want to wrap the queue with Queue.Synchronized. Then every Enqueue and Clear the UI already makes is serialized on the queue's SyncRoot, and I don't have to touch each caller. The wrapper alone is not enough for the worker, though, because "count then take" has to be one step. In both dequeue sites I lock mDaliCmds.SyncRoot, check Count again inside the lock, and dequeue only if something is there. If the queue turned out empty, the loop simply continues. I cast to DaliCmdReq only after that check. I leave mQueueLock set and cleared around the block, because other code probably still reads it. Making it a real lock would mean changing every place that tests it.

The startup path recreates the queue when it is null, so it must create the synchronized wrapper too. Otherwise a fresh start would bring back the unsynchronized queue. In the same method a new Timer is created on every start and MWatchTimer_Tick is attached to it. If the method runs again after the thread has died, the old mWatchTimer is left alive with its own handler. I dispose the existing one before replacing it.

A test should run the worker with commands queued and repeatedly clear the queue from another thread. It should check that the worker thread stays alive and that no InvalidOperationException escapes. A second check should start the worker twice, letting it die in between, and confirm that only one watch timer is ticking. I still need to look at where the UI clears or enqueues. Any place that does a count-then-act sequence on mDaliCmds itself should probably also take SyncRoot.